When the app is closed, whatever changed since the last autosave is lost. The engine's quit and pause never reach the forms, so the factory never saves on them, and the headless host does not close the app at the end of a script. Closing at the factory should keep all progress, and a talk already seen should not play again on the next run.

Today the first-boot test runs the chained talk pages and checks that eventNum_[100] and the flag bits in save_.ints[6] are set. Nothing ever closes the app, so the test cannot show whether state changed after the last autosave survives a restart. I route the engine's OnApplicationQuit and OnApplicationPause to the surface as the framework's TASK_KILL, BACKGROUND_STOP and RESUME events, so the factory saves on them just as it does on the device. The headless player gets a quit call, and the host calls it after the script finishes.

In the test I give Play a fixed temp save folder and set save_.lngs[0] to 123456 after the autosave, so only a save made at quit can keep that value. Then I quit and open a second Play on the same folder. The second run must load lngs[0] intact, keep eventNum_[100] at 1, and, after tapping the screen, show no talk window. The quit-question checks move into this second session.